A sliced, tiled sprite does not fill its middle up to the top border. The last row of inner tiles is missing, which leaves a gap or a stretched region under the top edge. Frames should tile their middle rows all the way to the top border, with the final tile cut where that border starts.

In the vertical pass, verticesY gets the bottom edge, then a start and end height for each inner row, then the top edge. The loop that fills those inner rows runs from y = 2 while y < numRows - 1, so the last inner row never gets its vertices. The UV loop for uvY has the same bound and skips the same row. Both loops have to run to numRows, so the heights and UVs still line up and the existing clamp applies to the final tile. That clamp cuts a tile that would reach past targetHeight - slicedTopBorder, which covers both a partial tile and an exact fit. A separate fix in only one loop would leave vertices and UVs misaligned.

The later loop that copies verticesY into meshVertices runs y up to numRows + 1, and that count was tied to the old, short fill. I'll drive it by stridey + 1 instead. stridey is probably the real number of vertex rows per column, but I should check how it is computed so it matches what the two loops now write.

A test should build the mesh and read the distinct y heights. I'll use a 10×10 sprite with 0.2 borders, which gives 2-unit borders and 6-unit tiles. At height 9, one tile is cut at 7, giving 0, 2, 7, 9. At height 14 there are two tiles, giving 0, 2, 8, 12, 14.